The main window's class does not build cleanly. Several menu and toolbar members (the view separator and the Open, Exit, Tools, Search, Help and About menu items) appear to be declared more than once across the parts of the form, which the compiler rejects. Each of these members should be declared exactly once, and the items should keep working as before. Separately, when the window is first created its filtered list is not refreshed until some later action happens. It should be refreshed immediately, so the first view the user sees is already current.

In the designer part of MainForm, the field block declares `_viewSeparator`, `_openMenuItem`, `_exitMenuItem`, `_toolsMenuItem`, `_searchMenuItem`, `_helpMenuItem` and `_aboutMenuItem` as `Friend WithEvents`. My reading is that the same names are also declared in another part of this partial class. Visual Basic then reports duplicate members and the project fails to compile. I still need to check where the second declarations live, and whether they also carry `WithEvents`, because any `Handles` clauses on these items depend on that. The fix I prefer is to drop the copies from this block and keep the other declarations, since the other part probably owns these items. Renaming one set would only split the wiring. I also want `InitializeComponent` to go on constructing and adding each of these items, so the menus do not lose entries.

The constructor `New` currently calls only `InitializeComponent`. Anything that depends on the filtered list stays stale until the first user action that triggers `RefreshFilteredList`. Calling it straight after `InitializeComponent` means every control exists before it runs. Putting the call in `Load` was another option. Keeping it in the constructor makes the refresh happen on every construction path, including when the form is never shown normally.

The main edge case is that at construction no archive may be open yet, because `AppState._pendingPath` starts empty. `RefreshFilteredList` therefore has to cope with an empty path and with the language token (`AppState._searchFilter`) still at its default, and I need to confirm it does not try to open a connection in that state. A test should first confirm that the project builds with each of these members declared once. It should then create a MainForm with no archive chosen and check that construction completes without error and that the list starts out refreshed.